When a furniture piece is rotated, for example turned 60 degrees, its proximity trigger box shrinks on some axes. The player can stand right beside a turned chair and still get no popup to edit or remove it. The trigger box should always cover the whole piece and its padding, whatever the piece's rotation. That way interaction works the same for turned furniture as for upright furniture.

FurnitureProximityInteract builds a world-space Bounds by encapsulating every renderer's bounds. It turns the centre into local space with InverseTransformPoint. For the size, it passes the whole combined.size vector through InverseTransformVector and takes Abs of each component. Abs only undoes sign flips. Under a rotation, the x, y and z parts of that one vector mix into each local axis with different signs, so they partly cancel. A chair turned 60 degrees ends up with a local box narrower than the object, and the player at its side falls outside the trigger.

The fix is to transform each world axis extent separately: size.x alone, size.y alone, size.z alone. I sum the absolute values of their contributions into each local axis. That is the usual way to bound a rotated box, and it can only widen the box, never shrink it. Negative scale is still covered by the Abs. The triggerPadding addition stays after this as before. A test should place a chair, hold R long enough to turn it noticeably, and walk to a spot near its side, such as z 0.45 against a chair at z 1.45. Then it should assert that the Remove popup appears, and that it disappears again when the player walks away.